The task form's designer code still sets the comments list and attachment list controls to `EditModeType.FULLEDIT`. The edit-mode enum has been changed to use values like `Edit` and `ReadOnly`, so this form no longer builds against it. Both embedded lists should start in ordinary edit mode, so the task form compiles and users can keep adding, editing and deleting comments and attachments there.

The designer-generated initialisation for the task form sets `userControlCommentsListFormTask.Mode` and `userControlAttachmentListTask.Mode` to `ProjectLib.EditModeType.FULLEDIT`. The rest of the code now uses `EditModeType.Edit` and `EditModeType.ReadOnly`. The comments list control, for example, enables its Add and Delete buttons whenever the mode is not `ReadOnly`, and the tests call `EditProject` with `EditModeType.Edit`. `FULLEDIT` is probably no longer a member of the enum, so these two assignments are what break the build. The intent was clearly full editing, and `Edit` is the value that keeps the buttons enabled, so I swap in `Edit` in both places. I keep the assignments rather than dropping them, because relying on the enum's default could land on `ReadOnly`, depending on member order.

This is generated code, so I should check the matching designer files of other forms for leftover `FULLEDIT` references. I also need to check that the attachment list's `Mode` setter treats `Edit` the same way. A test should open the task form in edit mode and assert that both lists have `Mode == Edit` and that Add and Delete are enabled.